Getting the factory-defaults status from a device fails. The reply is a single status byte, but the package reads a second byte and throws instead of reporting whether the device is at factory defaults. A one-byte reply should decode correctly to true or false.

Right now the FactoryDefault getter checks `_mb.ParameterData[1] == 1`, which is the second byte. The GET reply for E120_FACTORY_DEFAULTS has only one status byte, so the index is out of range and it throws. The fix is to read index 0. There is a second problem too: the request block sets `ParameterDataLength = 1`, yet a GET for this PID carries no parameter data. That leftover probably mixes up the request with the shape of the reply, so I am dropping it and leaving the block with just CommandClass and ParameterID. I am not adding a length check before the read. A reply with no data would still throw, and I am accepting that because the protocol always sends the byte.

To test it, I point a simulated device's E120_FACTORY_DEFAULTS at a reply of a single byte, 1, and assert that FactoryDefault comes back true. The check should run alongside the other GET packages in the existing writer round-trip test.